In this internal report grid, the "código" column today shows a composite value built from two fields of the row tuple (Item13 and Item2) joined by a delimiter, and the count summary is tied to that same composite. Users expect the code column to show the order number. That number is what they search and refer to, and the composite string is neither readable nor useful. The column and its count summary should reflect the order number.

The grid rows are a 13-element Tuple (int, Guid, DateTime, DateTime, string, decimal, Guid, then strings). The code column's MappingName is currently nameof Item13 plus Delimitador plus nameof Item2. Item2 is a Guid, so the cell shows an opaque joined string rather than something a user recognises. My reading is that Item5, the string in fifth position, holds the order number. I still want to confirm that against the query that builds these tuples before I commit to it. I'm binding the column directly to Item5 and dropping the composite. The comment above the column explicitly says the count summary uses the same mapping and must change with it, so the GridSummaryColumn's MappingName also moves to Item5. Its Name (Item1), format and CountAggregate type stay as they are.

One concern is whether anything else relies on Delimitador-based composite mapping names. That could be a custom cell renderer, a data source wrapper that splits the name, or export logic. It probably exists for this purpose, and it still needs a look to make sure a plain property name is handled. I'm also rewriting the comment so it no longer describes the composite binding. A test, or at minimum a manual check, should confirm that the code column shows the order number for each row. It should also confirm that the count summary still reports the row count, including when some rows have an empty or null Item5, since those could affect the count.